The single poll for a station's train times picks up other stations whose names merely contain the requested name, while the periodic poll matches exactly. Repeated periodic polls also pile up subscriptions that are only released on dispose. Both polls should behave consistently and not accumulate.

In the single poll, each line feed is filtered with `t.Name.Contains(Name)`. A short station name therefore also pulls in trains for any longer name that contains it. The periodic `Poll(token, period)` already filters with `t.Name == Name`, and a comment admits the mismatch. I'm switching the single poll to exact equality so both paths return only the requested station. I'm not loosening the periodic one to match, because substring matching is clearly the bug. A test should check that a station whose name is a substring of another gets only its own trains.

The periodic `Poll` appends one subscription per line to `_subscribers` on every call and never releases them before `Dispose`. I'll dispose and clear `_subscribers` at the start of the call, as the single poll apparently already does. The station-name publisher has the same build-up and gets the same fix. A test should check that a second periodic poll stops delivery from the first.